Survival mode has gaps that no test catches. A level finished with a score below the stored best survival score can overwrite that best score with the lower one. After a round is lost, the lives handed out on the next level need checking. A new game started with Reload from the pause menu should show a score of 0, not the last game's score. A flipped bike should move sideways one step for each jump or duck press. The survival and controls tests should check all of this so that none of it goes wrong again unnoticed.

Today, when `TelvetroHighscores` submits a survival score and the score does not beat `lastGameHighscore`, the else branch writes that score to the Telvetro highscore key no matter what. A level score lower than the stored best therefore replaces it. The fix there is to write only when the new score is greater than the stored one. Here I want the survival level-win test to hold that in place. I seed "TelvetroHighscore" with 950000, far above anything one level scores. After the win I assert that the value is still 950000, next to the existing check that "0LevelScore" is positive.

I also make that test lose a round first, then tap through with "SurvivalWinRightButton", and only then win the two rounds. This tests a level that comes after a loss, which the plain two-wins path never reaches. When the next level starts, "PlayerLife1" must exist again, so both lives are back. The rest of the test should still hold unchanged: the level number goes to 2 and there are two bikes. If the lives fix lives elsewhere, it probably sits in the survival progression or round setup, and I still need to look there.

In the full-run test I add a check at the end. The "SurvivalWinBits" text is not "0" after the win. Then I tap "PauseButton" and "ReloadButton", lose a round, and expect "0". Losing is the easiest way to get back to a screen that shows the score. The score carrying over on reload is probably a reset missing in the mode's restart path, and that still needs a look.

For controls, I flip the first player and press "P1Jump" once. The y position must rise by exactly `flipped_dy`, checked to three decimals. After half a second of engine time, one "P1Duck" press must bring y back to where it started. That pins "once per press": a key held for one frame must not repeat. At the end I flip the bike back so the second-player checks that follow start from the normal state.